The configuration loader hard-codes the section name "cloud" in several places. It appears in both the web.config and the app.config lookups and in their "missing section" error messages. Other configuration classes repeat literal defaults the same way, and one setting even reuses an unrelated constant as its default. The name and the defaults should each be defined once, so that renaming the section or changing a default cannot leave copies out of step.

In the hosted branch (OperationContext.Current or HttpContext.Current set), the loader calls WebConfigurationManager.GetSection("cloud"). Otherwise it calls ConfigurationManager.GetSection("cloud"). Each branch then throws ConfigurationErrorsException when GetSection returns null, with its own "There is no '{0}' section in …" message, and that message formats the literal "cloud" again. So there are four copies of the name. If someone renames one, the lookup and the error can disagree, and the message would then name a section the loader never looked for. I'll route all four through one name owned by the section type, CloudConfigurationSection.ConfigurationSectionPropertyName. That keeps the name next to the class it describes rather than in a local constant in this loader. The constant still needs to be declared on CloudConfigurationSection with the value "cloud" if it isn't there yet. The null checks and the point where _current gets assigned stay as they are.

The same sweep covers sibling configuration classes. They should use EventWranglerConfiguration.QueueCreateMaxTimeoutMillisecondsDefault in place of 10000, and CollaborationServicesConfiguration.DefaultCreateServerInstanceQueueName in place of the queue-name literal. Analytics.Logger.MessageQueueBatchSize currently borrows DatabaseOpenRetryIntervalMillisecondsDefaultValue, a retry interval. It gets its own literal 100, so the two settings are no longer coupled, and the outdated comments go. Tests should check that a missing section throws with the message naming "cloud", and that each default keeps its current value.